In the certifications dialog, running under Mono, empty or just-typed date boxes misbehave. A date box that is cleared and left is not saved as empty: on close it can end up as 01 Jan 0001 instead of no date. A date typed into the focused box can also be lost, or land on the wrong clearance, when the user adds another clearance from the menu. Clearing a date should store no date, and a typed date should stay with the clearance it was entered for, as on Windows.

Right now DateParse turns a value into DBNull only when it equals nullDate, so an empty box's text goes through unchanged and never parses to a date. The FormClosing handler forces e.Cancel to False so the dialog still closes. The save path calls RemoveHandlers before it disposes BindingSource1 and calls Close. Under Mono, Close validates every bound box again. By then the parse handler is gone, so an empty date box is probably converted by default into 01 Jan 0001 and written to the row.

I will make two changes to the parse and save path. DateParse will also treat empty text (e.Value.ToString = "") as DBNull, so a box cleared and left becomes null. I will move RemoveHandlers to after Close, so the validation Close triggers still goes through DateParse. I could clean up the bad values after saving instead, but it is better to keep the binding's own conversion right in both passes. I will also reword the FormClosing comment: the only box that can now fail to parse is one whose text is not a date, not an empty one.

For OnAddClearance, the menu takes no focus and Mono does not push the focused box's text when the current row changes. Mono also has no Validate, so I call ValidateChildren at the start of the handler. That pushes every bound box into the clearance currently shown before a new row is added. Tests should check three things: a cleared date saves as DBNull, and not year 1, after closing. A date typed and not tabbed out of stays with its clearance when another is added. Text that is not a date still lets the dialog close.